The desk controller has fallen out of step with the rest of the codebase. Starting the desk operation-status check means spelling out the serialization flag, even for an ordinary runtime call. The not-staffed notification call should match how other callers now pass the notification's source object. The desk should build cleanly with the current notification calls and keep its behaviour unchanged.

Right now `AnalyzeDeskOperationStatus` requires an explicit `calledFromSerialization` bool. The comment says a fresh shutdown stamps the current time, while a restore keeps the `deskShutdownTime` loaded from the save. The common runtime case is the fresh one, so I'll default the flag to false. A call without the flag then means a live shutdown that restarts the 20-minute countdown. The edge case is the restore path: any load-time caller must still pass true explicitly, or a reload would reset the countdown. I need to check those call sites.

The not-staffed notification passes the desk through the named argument `sourceNode:`. Other callers in the project are moving to positional arguments, and the contractor's unreachable-object notification now passes its object the same way. So I'll pass `this` positionally, right after the localized text. That only works if the next parameter of `SpawnWorldNotification` really is the source object, so I'll confirm the signature before relying on it.

A test should cover three things. First, an unstaffed desk raises exactly one `ObjectNotStaffed` notification tied to the desk, with the `notStaffedIconSpawned` guard holding. Second, a call without the flag stamps a new shutdown time. Third, a restore keeps the time from the save.